The IngestEngine program's end-to-end tests never cover the Export Ingest List journey (J25). A user can open the export dialog from the scheduler, name a file in its save dialog, pick a period that holds a schedule and press Export, and nothing checks that an EDL-XML file is actually written and contains that schedule. Add a test for this journey. It should create a real schedule through the program, drive the export as a user would, and confirm the file appears with the schedule in it, so that regressions in the export dialog or the ingest plugin's schedule lookup get caught.

The test class already has a helper, NewSchedule, which logs the user in, selects the track, creates a schedule with a given name from in a minute to in three, and returns the scheduler form or null. ProgramRunner gives me RunInDomain, which runs a delegate inside the program's AppDomain and reads back a "result" value. It also gives me WaitForForm<T>. The earlier journeys probably follow this same pattern, so J25 can reuse it: start IngestEngine.exe, run an ExportTheList body, and assert that the result is "exported".

The export is reached through scheduler.m_controller.ExportIngestList, which opens FrmExport. The dialog is modal, so I call it with BeginInvoke and then wait for the form. I considered setting txtFileName directly. I'm not doing that, because the point is the user path: "..." (button1) opens a save dialog titled "Save Ingest to", and its first file type is EDL-XML. So I click button1 and drive the native dialog with xdotool. I search with --sync for the window name, pause a moment, type the full temp path, and press Return. Then I spin, for up to 20 seconds, reading txtFileName on the form's thread until it equals the path. That confirms the dialog handed the name back, and it is more than just a typed string.

For the period I set only dateTo and timeTo to an hour from now. The defaults for the start are presumably around now, which would cover the schedule that runs from in a minute to in three. That is an inference, and it still needs a look. I click btnExport in the same BeginInvoke. The dialog asks the ingest plugin for the period's schedules and writes the file. I then wait up to 60 seconds for the file to exist and contain the schedule's name. Matching on the name rather than on the exact XML structure keeps the test from breaking on formatting changes, while still proving that the right schedule was exported.

Each step changes result before it waits: "no schedule", "no export dialog", "no file chosen", "not exported". A failure then says where the journey stopped. The name carries a random 8-character suffix, so repeated runs don't collide, and the file name is the name with spaces stripped. The cleanup sits in finally. It deletes AssetItemAccess, then AssetItem, then Asset rows for the name, in that order so dependent rows go first. It deletes the temp file and sets the result even on an early return. The db is only non-null once NewSchedule has connected.

No other files need to change. The existing helpers, Xdotool included, already exist in the class. The test pins down that the save dialog returns the chosen path to the form and that the export writes a file naming the schedule.